The world chapter-selection screen gives players no on-screen way to step to the next or previous phase. They can only drag or use the page buttons. Add visible previous/next arrow controls that move the chapter scroll, wrapping around at the ends, and make sure they are covered by tests.

Right now the chapter-selection test moves the scroll by calling scroll.Next() and scroll.Previous() directly on the ChapterScrollControl. That tests the scroll logic, but it says nothing about whether a player can actually trigger it. In the menu builder the world canvas has a back button, a Pages container and the ChapterScrollOnCancel hook, but no arrow buttons. I'll add two buttons, "PreviousPhase" labelled "<" and "NextPhase" labelled ">", under world.transform, wired straight to scroll.Previous and scroll.Next. That way the behaviour stays in one place and the buttons don't carry any logic of their own.

The test should then drive navigation through Click("NextPhase") and Click("PreviousPhase") instead of calling the methods, so it checks the wiring and not just the scroll. The existing assertions still pin down what matters. After a click and a half-second run the scroll has to be STOPPED with "Live Wires" selected. From Page3, at selection 2, one Next click has to wrap to 0, and one Previous click has to wrap back to 2.